The army market has no coverage for the journey where a player buys weapons and armour. Today nothing checks that tapping a weapon card in the market and confirming the purchase takes the gold, raises the attack score and records the item count, nor that the same holds for armour and defence. Nothing checks the refusals either: a card still locked at the player's level should not open a purchase dialog, and an item the player cannot afford should show the "need more gold" prompt without contacting the server. Without these tests, regressions in the purchase flow go unnoticed.

The army tests already drive the game through its click handlers and assert on `Data` and on the requests the fake server records. What they do not drive is the catalog purchase path. The player reaches it by opening the market main dialog from the HUD, choosing the army section, picking the weapons or armours tab, tapping a card and confirming in the multi-purchase dialog. I want two journey tests that follow those same steps in order, so a break anywhere along the chain shows up.

Several tests will need to tap a card, so I'll add a small helper that finds the `rMarketItem` with a given `ItemId` among the live objects and calls `OnClick` on its `eMarketBaseItemClick`. It runs one frame before the click, because the card probably finishes wiring up after it spawns. After each tab switch I run two frames in the happy path and ten in the refusal test so the cards exist. Confirming goes through a fresh `eMultiPurchaseDlg().Buy()`, which is how the other tests invoke handlers. The purchase probably completes asynchronously, so I wait with `RunUntil` on the score instead of a fixed number of frames.

For the happy path, starting past the tutorial, buying item 4001 should bring attack to 3 and gold to 900 while defence stays at 1. Buying armour 4101 next should bring defence to 4, gold to 800 and the counter for 4101 to 1. Those values assume the catalog prices and stats are what I expect, so I should confirm them against the item data before relying on them.

For the refusal test I load with `Coins = 50`. Weapon 4003 unlocks at level 3, so tapping it must not create an `rMultiPurchaseDlg`. Weapon 4001 does open the dialog, but `Buy` should bring up `rNeedCurrency` with the title "KEY_NEED_MORE_GOLD". No request starting with "GET dp/f/" should go out, matching the check the earlier test already makes. Both tests finish with `AssertNoException`. No production code changes here. If either test fails, that points to a real bug in the flow.